The end-menu automation in this driver uses a counter named `runs_ended` that actually counts steps taken in the end menu, not finished runs. Its post-increment inside a comparison is also hard to follow. I want it readable and documented, with identical behaviour.

When `runner.start == 3`, every 25th frame the driver advances through the end menu. On the first tick it types 25 backspaces plus "walrus" into `GUI.typed`. On the second it clicks at `Screen.width / 4`, `Screen.height * 7 / 8`. On every later tick it clicks at `Screen.width * 3 / 4` at the same height. The counter is `runs_ended`, but nothing about finished runs is counted. The `runs_ended++ == 0` form mixes the increment with the test, so you have to trace by hand that the `== 2` branch means the second tick.

I'll rename the field to `end_menu_moves` and add a summary comment that lays out the order: name, then SUBMIT SCORE & RETRY, then EXIT. I'll also pull the increment onto its own line so the branches compare against 1 and 2 directly. An enum-driven state machine would be heavier than three steps need, so a plain counter stays. The behaviour must not change. A check should confirm the typed text appears on the first tick, the left click on the second, and the right click on the third and every later tick. It should also confirm nothing else refers to the old field name.